When a switching operation's cancellation token fires, the cleanup callback updates a bound point's IsSwitch and Switching1 from whatever thread triggers the cancellation. That can break or crash the UI and race with page disposal. Point state should be reset on the UI thread, consistently with disposal.

Right now the callback registered on tokenSource.Token runs synchronously on whichever thread cancels the source. That is often a timer or background thread. It checks m_disposed, removes the entry from m_tokenSources, decrements m_switchCount, and sets point.IsSwitch and point.Switching1. Those two are properties the view probably binds to, so raising change notifications off the main thread is a problem in Xamarin.Forms. Also, the m_disposed check and the updates that follow are not atomic with respect to disposal.

I'll marshal the whole body onto the main thread with Device.BeginInvokeOnMainThread. Inside it, I'll take lock(this) around the m_disposed check and the updates. That only helps if the dispose path also locks on this while setting m_disposed, which I still need to check. Because the work is now queued, the page may be disposed before it runs. The check inside the lock handles that.

A test should cancel from a background thread and assert that the property changes happen on the UI thread. A second test should dispose the page before the queued work runs and assert that m_switchCount is left unchanged.